Script table names come from a reflection helper that collapses aliased ScriptType values to one name. The schema versions and the missing-table check then no longer list a table for every ScriptType name. Table names should come straight from the enum names again, the same way everywhere.

Right now TableName scans ScriptType's public static fields and returns the first field whose value equals the type. TableNames drops None, removes duplicate values, and maps each remaining value through TableName. The schema builders for each version and the storage code's existence check, insert, delete and query paths all depend on these helpers. I want the names to come from the enum directly. The schema builders and the check will use Enum.GetNames with the first member skipped, and the per-row paths will use ToString. Then I can delete both helpers from this extension class.

There are edge cases. Skip(1) only works while None stays the first member in value order, since GetNames sorts by value rather than declaration. GetNames lists every spelling, so an alias gets its own table. ToString on an aliased value may return any of those spellings, so I still need to check that Schema[name] finds it. A test should pin two things: the schema's table names equal the enum names minus the first, and each type's insert or delete targets a name that Schema contains.